The printing and table code has become hard to read: there are unneeded casts, and the nested row type of the table has a name that is unclear. I want these cleaned up without any change in how pages and tables print.

In the print handler, after the bitmap is rotated, the target rectangle is sized in inches by dividing the pixel width and height by the horizontal and vertical resolution. Each integer dimension is cast to float first. HorizontalResolution and VerticalResolution are already float, so int divided by float is float division anyway. The casts add nothing and make the line look as if they guard against integer truncation. I am dropping them rather than adding a comment, because the comment just above already explains the pixels-over-dpi conversion. Nothing changes for a zero resolution either, since that case was not handled before and is not handled now.

The same cleanup renames the table's nested row type from the unclear `u` to a descriptive name. That rename reaches the row size policy, `GetRows`, `AddRow`, `SetRowHeight` and the internal row list, and any callers elsewhere probably need updating too. A test should check that a printed bitmap still comes out at width over HorizontalResolution by height over VerticalResolution inches, with non-integer results kept.